The AI's estimate of how much a skill is worth (damage, destroy, banish, bounce, metamorphose, heal, buff) applies the effect one card at a time on a cloned field. That does not match how these effects are simulated elsewhere in the AI. Multi-target damage, banish, bounce, heal and buff go through the shared all-target simulation helpers, which can behave differently from a per-card loop. The valuation should use the same batch simulation as the rest of the AI, so that its predicted worth gain agrees with what the AI actually simulates when it plays the card.

Today the effect for each skill type is a delegate over a single AIVirtualCard. Damage calls c.AddDamage( c.SimulateDamageAmount( amount ) ). Heal calls c.Heal, buff calls c.Buff, and the removal types call RemoveCard with the matching AIRemovalType. Gain clones the field, walks the targets, finds each one's counterpart in copy.CardListSet.BothClassAndInplayCards by IsSameCard plus an IsLeader match, and invokes the effect card by card. It then compares Worth on the copy with Worth on the original field for the owner's side.

The trouble is that the AI already has group helpers for most of these effects: AISkillSimulationUtility.DamageAll, HealAll and BuffAll, AIBanishSimulationUtility.BanishAll and AIBounceSimulationUtility.BounceAll. Whatever ordering, shared triggers or leader handling those helpers do, the per-card loop bypasses it. A mass effect therefore gets valued as a sum of isolated single hits, not as one batch. Damage is the clearest case: the helper takes the owner, so any source-dependent adjustment can apply there, while the current code only asks the target to simulate the amount. I want the valuation to use exactly the simulation the AI trusts elsewhere.

So I will change the effect type to System.Action<List<AIVirtualCard>>. Gain will then resolve all targets on the copy into one list and hand that list over in a single call. Destroy and metamorphose have no group helper that I'm relying on here, so they stay as a ForEach with the same guards as before: not indestructible and not leader for destroy, not leader for metamorphose. The leader guards I drop from banish and bounce must now come from BanishAll and BounceAll. I still need to check that those helpers refuse leaders, or the estimate would suddenly count banishing a leader. HealAll and BuffAll take playPtn, and I pass it through, which assumes it is in scope in this method. The null arguments stand for a missing source skill or context. I need to confirm the helpers tolerate null there.

Resolving targets with FindAll over the copy's cards, checking targets.Exists, changes two things. Cards come out in the field's order, not the targets' order. Duplicate entries in targets collapse to a single hit, where before they would have been hit twice. An unmatched target is simply absent from the list, which mirrors the old null check. The early return of 0 when effect, field or owner is null stays as it is.

A test should set up a field with several enemy followers and a leader. It should check that the damage valuation matches running DamageAll on a clone by hand. It should check that banish and bounce never touch the leader, and that destroy still skips indestructible cards. For heal and buff on the owner's side, the gain should stay the same as before when no group-level interaction applies.